Pages in the embedded browser cannot load resources from the "pelrozo:" custom scheme: the resource name given to the host's provider arrives with its first character missing, so lookups fail or return the wrong thing. Custom-scheme requests should pass the exact resource name after the prefix. The control should also initialize correctly.

When a request arrives, the handler strips the scheme by taking the URI from index 9. The comment says nine is the length of "pelrozo:", but that prefix is eight characters. So a request for "pelrozo:foo" reaches the provider as "oo". The fix is to take the substring from index 8 and correct the comment. The request should still be rejected earlier if it does not use the scheme, which the earlier return suggests. The Android-side client strips the same 8-character prefix, and it also gains a null check on parent, so both platforms hand the provider the same string. A test should pin down that "pelrozo:a/b.png" reaches the provider as "a/b.png". A one-character name should also survive.

Initialization starts once the handle exists. It currently passes Program.WebView2Environment to EnsureCoreWebView2Async. I will pass null instead so that the control uses the default WebView2 environment and no longer relies on a shared environment object being ready beforehand. Loads requested before initialization still wait in the pending fields. I still need to check that nothing else depends on that shared environment, such as user-data folder settings.